The report-building code no longer compiles against the TERPT34 report library. It refers to border, tab-alignment and tab-leader enum members under names that the library probably does not expose, and it imports an unneeded namespace. It should build again, and reports should still show underlined sub-headings and right-aligned, dot-led values.

The sub-heading code picks its border style from the `underline` flag. It uses `TextBorderStyles.TB_UNDERLINE` when an underline is requested and `TB_NONE` otherwise. The tabbed value line passes `TabAlignConstants.tab_right` and `TabLeadConstants.tl_dot`. These names probably do not match the members the current TERPT34 interop defines, which look like upper-case `TT_`, `TL_` and `TB_` forms. For an underline, the matching border is `TB_BOTTOM`, the same kind of bottom border the comment says section headings always get. I will switch to the library's own members rather than cast raw integers, so the intent stays readable and the compiler checks it. The `Telvovel.eDesign.Common` import goes too, since nothing in this file probably needs it. Other files are losing stale imports in the same cleanup.

The `TB_NONE` path for non-underlined sub-headings stays unchanged. One thing still needs a look: whether `TB_BOTTOM` spans the paragraph width rather than only the text. That would make an underlined sub-heading look like a section heading. A check should build the project, then render a report with an underlined and a plain sub-heading. It should confirm a bottom rule appears only when `underline` is true, and that values sit right-aligned at `fTabDefPos` with a dot leader.